When the stored AutoStartArtikelabgleich or AutoStartBestellungabgleich settings are on, the sync window always ticks the time automations for upload and download on load. The program can then never be started without a sync becoming due on the timer. Starting with the /noAuto parameter should leave both automations off while still allowing them to be ticked by hand. This matters for tests and for supervised starts.

On load, FrmAbgleich reads AutoStartArtikelabgleich. If it is True, it checks ChkZeitautomatikUpload and sets Status_Artikelabgleich to WARTEND. The timer tick then starts the article sync. The order sync is handled the same way: if AutoStartBestellungabgleich is set and IntervallBestellungAbgleich > 0, it checks ChkZeitautomatikDownload and marks Status_BestellungAbgleich as WARTEND. Nothing consults the start parameters, so a run started only to open windows or click the menu (for example the form tests that set mdlGlobal.ProgrammStartParameter to "noauto") still queues syncs. Those syncs touch the shop and büro+ data.

I'll extend both conditions with AndAlso ProgrammStartParameter <> "noauto". I'm gating at the point where the checkboxes are set, and leaving the stored settings alone, so the database is unchanged and the user can still tick the boxes manually. The comparison is with lowercase "noauto". I assume the startup code normalises /noAuto to that form; that still needs a look. The second condition mixes And with AndAlso. With And and AndAlso at the same precedence, evaluated left to right, it reads as (A And B) AndAlso C, which is the intent. A test should show that with "noauto" both checkboxes stay unchecked and neither status becomes WARTEND. It should also show that without the parameter the behaviour is unchanged.